Toggling the post-processing setting off and on again leaves stale listeners on the toggle. Disabling the component never actually unsubscribes, so every re-enable stacks another handler and a single click runs SetPostProcessing several times. Disabling should fully detach the handler.

Today OnEnable subscribes an anonymous delegate that calls SetPostProcessing, and OnDisable calls RemoveListener with a second anonymous delegate that has the same body. These are two separate delegate instances, so RemoveListener matches nothing and the original stays registered. Each disable/enable cycle therefore adds another listener, and each one fires on a value change. The fix is to create the delegate once, in Awake next to GetComponent, keep it in a UnityAction<bool> field, and pass that same instance to both AddListener and RemoveListener. I prefer this over RemoveAllListeners because that call would also remove any other listeners on the toggle.

OnEnable still subscribes before it sets toggle.isOn from SettingsManager, so that sync may still call SetPostProcessing. That order stays as it is. The other settings components build their listeners the same way, so each of them gets the same treatment. A test should disable and re-enable the component several times, flip the toggle once, and check that SetPostProcessing runs exactly once.